Editing the data of a point that has no target height, such as a GPS point, should not let the user change a target height it doesn't have. The target height entry should appear but be disabled, and the elevation should still be editable and saved to the point.

The Edit Data screen reached from MapScreenWorkflow (hold a point, then Lbl_EditData) probably treats every point as if it carries an antenna or target height. For a point in the jobDataGroup.GPS data group there is no such value to edit, so offering Lbl_AntennaTargetHeight as a live field makes no sense, and editing it could wrongly shift the stored height. I would still show the entry so the menu layout stays the same across data groups, but mark it disabled and leave the elevation as the only field the user can change. I don't want to hide it outright, because the item numbering would then differ between point types.

What else has to change still needs a look: probably the code that builds the edit menu has to check the point's data group before enabling the target height item. The test creates a GPS point "Gate" at (200, 100, 50) and edits it through the menu. It then checks that the output contains "1. Lbl_AntennaTargetHeight (disabled)". It also checks that after entering 1.5 for the elevation, the point's location is exactly (200, 100, 1.5). That pins down that the new value is stored as the plain elevation, with no target height offset applied.